The network analysis service-contract enums mark their zero value only as Undefined. Other parts of the codebase now call that empty value None, and also Unknown. These enums should accept that spelling as well, with the same meaning and value, so callers can use one naming convention without breaking existing Undefined users.

Right now the service-area enums NAServiceAreaGeometryType, NAServiceAreaQualityType, NAServiceAreaBoundaryType and NAServiceAreaTopologyType each start with Undefined = 0 and have no other name for the empty state. Callers elsewhere are moving to None: comparisons against NASolveType.Undefined become NASolveType.None. Sibling enums such as NATravelDirectionType and NATimeReferenceUsageFlag gain a None alias, and NACompositeFunctionType also gains Unknown. I want the service-area enums to match. Renaming Undefined outright would break every existing reference, so I keep it and add None = Undefined as an alias with the same underlying value 0.

Edge cases come from the alias sharing a value. Enum.ToString and serialization will return one of the two names, and which one is probably not something to rely on. Any switch that lists both Undefined and None as separate cases would not compile, so those switches still need a look. Tests should check that (int)None == 0 for each of these enums. They should also check that None equals Undefined, so code that checks either name behaves the same. Any round-trip that goes through string names needs checking too.